Conditional formatting rules that test cell text (contains, does not contain, begins with, ends with) cannot be expressed with the public condition type and operator enums. Classic rules built by casting their rule type land on undefined enum members, so text rules come out wrong or unrecognised. Text conditions should be first-class members of both enums. Their numbers must match the values already used elsewhere, so that stored and compared values keep working.

Today FormatConditionOperator has only the comparison operators, Between 1 through LessEqual 8, in a scrambled declaration order. FormatConditionType uses explicit values with gaps; its doc lists 1, 6, 7, 8 and 12 as unused, and Custom is 18. The type comment already warns that casting integers into this type can produce undefined members. The classic rules are made exactly that way, from ClassicCfRuleType, so a classic text rule yields an unnamed value. My fix is to fill the gaps: BeginsWith = 1, ContainsText = 6, EndsWith = 8 and DoesNotContainsText = 12, taking ClassicCfRuleType's numbers. That leaves only 7 unused. For operators I add TextContains 9, TextDoesNotContain 10, BeginsWith 11 and EndsWith 12, following Operator's and ContainsOperator's numbering. I keep the existing values untouched because stored or compared numbers depend on them. A separate translation table would be an alternative, but it would break the cast that already works for every other member.

The DoesNotContainsText spelling is awkward. It should match whatever name the counterpart enum uses, so I'll check that before settling on it. I'll update both doc comments to the new numbering. Switches over these enums in other files probably need cases for the new members, and that still needs a look. Tests should pin every numeric value, old and new, and check that a cast from each ClassicCfRuleType text value gives a defined member.